The serializer for RRetryInfiltrateStage does not build against the protobuf-net version the project uses. It writes the headers for field 1 (result) and field 3 (retry_count) with `WireType.Varint`, and that library probably names the member `WireType.Variant`. It needs to compile without changing the bytes it puts on the wire, because the peer's reader depends on them. The same naming mismatch also needs to be fixed in the sibling serializer slices, so that the whole type model builds.

Today the writer checks that the instance is exactly RRetryInfiltrateStage. It then always writes the field 1 header with `WireType.Varint` and switches on the PACKETRESULT value as a whitelist. Unknown codes throw after the header is already written. Next it writes the wallet as a length-delimited sub-item when it is not null. Finally it writes retry_count under field 3, again with `WireType.Varint`, but only when it is non-zero. The only problem is the identifier. The WireType enum in the referenced library probably spells the varint member `Variant`, so these two references fail to resolve. The field numbers, the enum table and the default-skipping logic are all fine.

I am using the library's own `WireType.Variant` name. I am not casting a raw number to WireType or adding a local alias. Either of those would hide the wire type from anyone reading the code and would differ from how the neighbouring slices are written. The underlying value is the same, so the header bytes do not change. Field 1 still goes out as the single tag byte that the comments describe, and negative result codes are still sign-extended. The wallet header already uses `WireType.String` and stays as it is. The same rename has to happen in every other slice that calls `WriteFieldHeader` with the old name, including the result and HTTPERROR writers. I should search the project for any remaining `Varint` reference so the build is clean.

A test should serialize an RRetryInfiltrateStage with result 0, a null wallet and retry_count 0. It should check that the output is exactly the field 1 tag followed by 0x00, with no field 2 or field 3 bytes. A second case with a non-zero retry_count should show the field 3 header followed by its varint. A third case should confirm that an out-of-table result still throws.